The pet warp logic in ItemCheckWarp decides which pets follow the player by comparing PetController.Goei against a bare 0. It is hard to tell from this what that value means, and it could silently drift if the enum's ordering ever changes. The check should name the intended pet state explicitly, and warp behaviour should stay exactly the same. This matches similar magic-number cleanups elsewhere in the project.

Right now, each of the three warp paths in ItemCheckWarp loops over every object tagged "Pet". It moves a pet to WarpPoint only when the pet has a PetController and its Goei compares equal to 0. Everything else stays put. Goei is probably typed as NpcYouhei.PetTokusei, and C# lets the literal 0 convert implicitly to any enum. That is why this compiles while hiding which member is meant. The comment in the first loop only says "Goei is 0", so the intent is not clear from the code. I am replacing the literal with NpcYouhei.PetTokusei.None in all three places and updating the comment to match. Other files get the same treatment: indices become named enum values and default(...) comparisons become named members.

This only keeps the old behaviour if None is the enum's zero member. I need to check the PetTokusei declaration to confirm that, and that no other member also equals 0. I chose the named member over casting Goei to int, because the point is to stop depending on the numeric value. The null check on PetController, the tag lookup and the assignment to WarpPoint all stay as they are. A test should show that after a warp, a pet with Goei set to None is at WarpPoint. A pet with any other Goei value should keep its original position, on each of the three code paths.